The test project keeps several copies of the same helpers. Each test class writes its own code to make a unique name, to run a raw SQL statement against the Vault database, and to fake a web page whose session holds the current program URN. The copies have already drifted apart: different return types for the SQL helper, different suffix lengths for unique names, and different fixed session ids. I want one shared set of these helpers that every test class uses. Then a fix or change to how tests fake a page or reach the database happens in one place.

In this test class, `Unique` and `Sql` are internal statics written locally. `Sql` opens a connection from the `VaultConnection` connection string and returns the scalar as an object. The class's program setup inserts a segment, a segment value and the program link. It then builds an `HttpContext` inline: it sets `.appVPath` and `.appPath` if they are missing, attaches an in-proc session with a unique id, stores `CurrentProgramUrn`, and assigns `HttpContext.Current`. `CatalogTests` and `SecurityTests` repeat the same fake-page code with small differences, fixed session ids "catalog" and "security" and different request URLs. `CatalogTests` also has its own `Sql` returning int, and `SecurityTests` has a `Unique` that keeps 12 characters instead of 10.

The cause is plain copy-and-paste, so the fix is a single internal static helper class in `Vault.Tests`. Each test file pulls it in with `using static`, which means call sites like `Unique(...)`, `Sql(...)` and the page setup read as they do now. The class provides `Unique`, `UniqueNumber`, an object-returning `Sql` plus an int-converting `SqlInt`, and `BeAWebPage(programUrn)`. I keep `Sql` returning object, as this file had it, because its callers convert the result themselves. `CatalogTests` switches to `SqlInt` where it needs an int. In this file the setup block becomes one call, `BeAWebPage(programUrn)`. The now-unneeded usings go: configuration, SqlClient, IO, System.Web and SessionState. `NewAccountId` stays here with its own `random`, since it picks from a different range than `UniqueNumber`.

Edge cases follow from the copies disagreeing. The shared page uses one request URL and a unique session id, where some classes used fixed ids before. Nothing in these tests seems to depend on the host or the id, but that is worth a quick check. `SecurityTests` now gets 10-character suffixes instead of 12. That should still be unique enough for codes, though any column length limits probably deserve a glance. Its `BeAWebPage` now takes the URN, so its call site passes `Unique("urn:security:")`. Other test files that are not in this set may hold their own copies and should move over as well. Any file that keeps a private `Unique` or `Sql` would shadow the static import silently, so leftovers need to be removed, not just left alone.

This is refactoring, so no new test is needed. The existing suite passing unchanged is the check, especially the tests that need `Rewards.Load` to see the session's program URN, since those exercise the shared page setup.